The application dispatcher wrapper always picks its own dispatcher: the application's, or else the current thread's. Code that builds it by hand, without the container, cannot pass a particular dispatcher, so work may be marshalled to the wrong thread. Callers should be able to supply one, while container resolution keeps working unchanged.

Today ApplicationDispatcherWrapper has only a parameterless constructor. It sets _dispatcher to Application.Current?.Dispatcher, falling back to Dispatcher.CurrentDispatcher. Some callers build it directly, for example FormDesignerController's container-free path. Those callers have no way to choose the dispatcher. I will add a constructor that takes a Dispatcher and chain the parameterless one to it with null. A null argument then keeps the existing fallback order, so explicit callers can pass null and get today's behaviour.

The catch is the container. Unity normally picks the constructor with the most parameters, and it has no sensible way to build a Dispatcher. So I will mark the parameterless constructor with [InjectionConstructor], which means importing the Unity namespace that the rest of the client is moving to from Microsoft.Practices.Unity. Tests should cover three things: a passed dispatcher is the one used, passing null falls back as before, and resolving the wrapper from a container succeeds without a Dispatcher being registered.